The drawing code in the HMI controls names its SolidBrush locals `b`. In the pointer drawing routine and in a control's paint routine, that one letter sits among `g`, `rc` and `pen`, where it is easy to misread and hard to search for. I'd like these brush variables to get a descriptive name so the painting code reads clearly and is easier to maintain. Rendering behaviour must stay exactly the same.

The pointer drawing routine creates a SolidBrush from m_color and a Pen from m_lineColor whenever m_visible is true. It uses the brush to fill the one or two arrow polygons for the vertical and horizontal orientations, with a second arrow only when m_pointerStyle is PointerStyle.DualArrow. At the end it disposes both. The brush is called `b`, which stands next to `g` for the Graphics and `pen` for the Pen. That inconsistency is the only issue. Nothing is wrong with how it draws.

I'm renaming `b` to `brush` here, the same way `pen` is already spelled out. I'm doing the same in the control's paint routine, where `b` is disposed and reassigned several times: for BackColor, for m_BorderColor, for m_BorderShadowColor under Fixed3D, and again in the catch block. Renaming it there keeps the two files consistent. I considered switching to `using` blocks while I'm touching this code. In the paint routine, though, the variable is reassigned mid-block and the catch path disposes and replaces it, so that restructuring would change behaviour and belongs in its own change.

This is a pure rename, so I need to catch every use. That means each FillPolygon call, each FillRectangle call, each Dispose and each reassignment. A stale `b` would fail to compile rather than misbehave. I should also check that no `brush` identifier already exists in those scopes. No new test logic is needed. The existing rendering should produce identical output for both orientations and both pointer styles, and for each border style including Fixed3D.